The page hands its item-template builder for `callOrderList` the page twice, once inside `parentValues` and again as `root`. Other pages do the same. The page should be supplied only once, so the two can't disagree, while the call-order rows keep rendering and binding as they do now.

In the constructor, `callOrderList.ItemTemplate` is built from a `ck` instance whose `parentValues` holds `this` and whose `root` is also `this`. The same pairing appears for `StudentCellTemplate`, `ba` and `ax` on other pages. Every caller passes identical values, so `root` carries no information that `parentValues[0]` doesn't already have. I'm dropping `root` and keeping `parentValues`, because it is the more general of the two and can hold further levels if a template ever nests.

Before I remove the assignment, I still need to check how `ck.LoadDataTemplate` uses `root`. If it dereferences `root` without falling back to `parentValues`, rows would fail to find the page's named controls. So the template classes probably have to change along with these call sites, and every page building these pieces needs the same edit. A test should confirm that call-order rows still resolve bindings and names through the page, and that `NoCallOrderTemplate` still appears when the list is empty.